Vector fields in the generated Ebx types do not agree on one Vec3 type. FcRimLightPbrSpotLightDynamicState types Color, ParticleColorScale and RadiosityColorScale as global::Sdk.Vec3, while sibling classes use FrostySdk.Ebx.Vec3 or an unqualified Vec3. Code that reads, writes, compares or edits these vectors has to cope with several unrelated types for the same data. All Vec3-typed Ebx fields should use a single vector type in the Sdk.Ebx namespace, so these light-state properties behave like every other Ebx vector.

Today FcRimLightPbrSpotLightDynamicState exposes three Vec3 properties: Color, ParticleColorScale and RadiosityColorScale. Each is declared as global::Sdk.Vec3 and backed by a protected field of the same type, and each field is initialized with new global::Sdk.Vec3() so it never starts out null. The property metadata (hashes, field indices 12, 20 and 38, offsets 0, 16 and 32, meta flag 16418) describes the layout, not the CLR type, so the type name is the only thing out of line with the other Ebx classes.

The same retyping is happening across the Ebx classes: FrostySdk.Ebx.Vec3, Vec2, Vec4 and plain Sdk.Vec3 references become their Sdk.Ebx counterparts. Base classes such as Entity and DataContainerPolicyAsset move the same way. For this class I change only the declared types of the three properties and their backing fields to global::Sdk.Ebx.Vec3. The attributes stay as they are, so hashes, indices and offsets are unaffected. I am not adding an adapter or keeping dual properties. That would leave two vector types alive and miss the point of having one.

The initializer expressions still construct global::Sdk.Vec3, as they do in a few other classes being retyped at the same time. Whether that instance can be assigned to a field of type Sdk.Ebx.Vec3 depends on how the two types relate, and that needs a check before building. If they are unrelated, the initializers must construct Sdk.Ebx.Vec3 too. Callers that set these properties with an Sdk.Vec3 also need a look. A test should build a fresh instance and assert that all three properties are non-null and of type Sdk.Ebx.Vec3. It should also check that their field metadata still reports offsets 0, 16 and 32.